Version properties and Boolean properties currently come out of the ReqIF property-type mapping with the same numeric code, 8, so the two cannot be told apart downstream. Version properties need a code of their own, distinct from Boolean, so exported or displayed type information identifies them correctly.

Today GetPropertyType switches on PropertyTypeType and returns 8L for both PTT_BOOLEANPROPERTY and Version. The summary comment records this overlap, along with Date and HTML long text sharing 5 and unlisted types falling through to 0 like Text. Anything reading the code cannot distinguish a version property from a boolean one. The fix is to give Version its own value. I pick 7L, assuming it is not already used by another case in the switch; I need to check the rest of the switch to make sure 7 is free and matches what the consumer expects for a version type. I leave the Date/HTML overlap alone because that is a separate question.

The doc comment must be updated so it no longer lists Boolean and Version as sharing 8, but still mentions Date and HTML long text sharing 5 and the fallthrough to 0. Any consumer that treats 8 specially for versions probably needs review. A test should assert that Version maps to 7, Boolean still maps to 8, and Any still maps to 3.